The update download form tracks download progress as a percentage, but the private delegate behind its progress-changed event is named as if it counted downloads. Readers of AddProgressChanged, RemoveProgressChanged and ReportProgress see a backing field whose name does not match what it signals, which makes the event wiring harder to follow and invites mistakes. The field and the locals that mirror it should carry a name that says they deliver progress notifications. Behaviour must not change, and neither should the public methods or how callers subscribe.

Right now UpdateDownloadForm keeps a private EventHandler field, DownloadCountChanged, next to DownloadCompleted, DownloadError and DownloadCancelled. AddProgressChanged and RemoveProgressChanged attach and detach handlers on it with a lock-free loop: read the current delegate, combine or remove the new handler, attempt Interlocked.CompareExchange, and retry until the value returned equals the one read. ReportProgress saves the Percent value into progress, checks the field for null, and invokes it with this and EventArgs.Empty. Every piece of this concerns progress, yet the field is named for a count. That mismatch is the only thing wrong.

My plan is to rename the field to DownloadProgressChanged and the local copy in both add and remove methods to downloadProgressChanged. The public methods keep their names and signatures, so subscribers are unaffected. I considered turning the field into a real C# event with custom add/remove accessors, which would make the hand-written compare-exchange loops redundant. That would change the class's surface and mix a refactor into a rename, so I'm leaving it alone. The loop logic and the null check in ReportProgress also stay exactly as they are. That includes the fact that ReportProgress reads the field twice, once for the null check and once to invoke it; a rename is not the place to change that.

Since the field is private, its references should be limited to this class, but I'll still search the project for DownloadCountChanged to make sure no reflection or string lookup relies on the old name. A test would subscribe through AddProgressChanged, call ReportProgress, and assert that the handler fires with the form as sender. It would then unsubscribe through RemoveProgressChanged and confirm that the handler no longer fires.